In the setup window, an option's OFF button does not follow the option's on/off state. It should be selected whenever the option is off, and selecting it should switch the option off. Separately, one failed configuration command should not abort the whole install.

The toggle control's code-behind contains only a constructor, so nothing ties the OFF button to the option's boolean State. Probably the ON button binds straight to State, while the OFF button has no way to express "State is false". I want a small IValueConverter that negates the value in both directions. Both the converter and a plain two-way binding work through the binding system, so I don't need extra event handlers in code-behind. Convert uses !(value is true), so a null or non-bool value counts as off and checks OFF. ConvertBack applies the same negation. When OFF is checked, State becomes false. When the ON button takes over in the group and OFF unchecks, State becomes true, which is consistent. The file needs System.Globalization and System.Windows.Data. The XAML still has to declare the converter as a resource and use it on OFF's IsChecked binding.

In the installer, the comment says command results aren't checked so one failed option won't stop the install. Yet RunAsync is called with throwOnError: true, which contradicts that comment. Reading settings with "show" already returns an empty dictionary when the command doesn't succeed, so it should not throw either. I'll pass throwOnError: false in both places. Tests should cover the following:
- Convert(true) gives false, Convert(false) gives true, and Convert(null) gives true.
- ConvertBack mirrors Convert.
- A failing option command still lets the install reach the service step.